The helper methods that take an OperatingSystem argument, such as IsWindows7orLaterEx(system) and VerifyWindows8orLater(system), ignore that argument. They always answer for the machine the code runs on. A caller who passes a specific OS description, for example to test logic or to judge a remote or recorded system, gets the host's answer instead. They want these overloads to judge the OS they are given: check that its platform matches and its version reaches the required minimum. Passing the host's own OSVersion must still give exactly today's answer, including the Windows 10 handling.

Right now every "Ex" overload and every Verify…OrLater(OperatingSystem system) overload forwards only the required minimum, for example Windows7orServer2008R2, to the single-argument CheckOperatingSystem or Verify. The system parameter goes nowhere. So these overloads are just the host checks under a misleading signature. The parameterless Verify methods already route through the parameterized ones with Environment.OSVersion, which is probably why nobody noticed: on the host path the result is correct by accident.

The fix is to thread system through. I'll add a two-argument CheckOperatingSystem(system, requiredMinimalOS) and a two-argument Verify(system, requiredMinimalOS), then point all fourteen overloads at them. I don't want to throw away the existing single-argument CheckOperatingSystem. It carries the host-specific rules, including Windows 10 detection, which probably exists because the version the runtime reports for the host can't be trusted on its own. Rather than duplicate that logic, the new overload first checks whether the given system matches Environment.OSVersion on both Platform and Version. If it does, it delegates to the host check. That keeps the parameterless methods, which pass Environment.OSVersion, behaving exactly as before. I compare by value rather than by reference because OSVersion may hand back a fresh object each time, so reference equality would be fragile.

When the system isn't the host, there is no host information to lean on. The rule becomes plain: the platforms must be equal and system.Version must be greater than or equal to requiredMinimalOS.Version. I use Version's own comparison, so build and revision numbers count, the same way they would in any Version ordering. A system on a different platform is simply not supported, so the check returns false rather than throwing. A caller-supplied object that happens to equal the host's version exactly gets the host rules. That seems right, since it describes the same OS.

For arguments, system goes through HArgChecking.VerifyNotNull before anything touches it. requiredMinimalOS is checked too, though only on the non-host branch inside CheckOperatingSystem, since the host branch hands it to the existing method. Verify also checks it up front. The new Verify throws PlatformNotSupportedException with NotSupportedInThisOSMessageFmt and GetNameOrVersionString(requiredMinimalOS), the same message pieces the existing single-argument Verify probably uses. I should confirm the wording matches so callers see one consistent message.

Nothing outside these overloads needs to change. The parameterless IsWindows…orLater and Verify…orLater methods keep their current routing, and the existing single-argument CheckOperatingSystem and Verify stay as they are. The misspelled "HP" names (meaning XP) stay untouched since they are public.

Tests should pin several cases. An OperatingSystem with the right platform and a version below the minimum must return false from the Ex method and throw PlatformNotSupportedException from the Verify method. A version equal to the minimum, and one above it, must return true and not throw. A matching version on a different platform must return false. Passing Environment.OSVersion must give the same result as the parameterless method. A null system must be rejected by the argument check instead of being silently ignored, as it is today.